In the "Resultado operacional" section, the "Despesas" report does not print every expense of the month correctly. When the month has more than one expense, each one should appear on its own line with its description and its values, like the "Receitas" report beside it.

Today the "Despesas" entry builds rpt_relatorio_resultado_operacional_despesa from the rows of DespesaDiversa.RptVisaoGrafico(MesAno) and then passes it through ComDados together with the same table. The sibling receita entry returns its report directly. The report's DataBinding binds the Detail and ReportFooter controls to the table but never sets the report's DataSource. So the report depends on ComDados for its rows. I still need to check what ComDados does exactly, but that handoff is probably why the lines after the first one don't come out with their own values.

The fix I prefer is to have DataBinding set this.DataSource to the table it binds, so the report owns its rows. Then the "Despesas" entry can return the report directly, the same way the receita one does. Patching ComDados is the other option, but it is shared by many other reports, so I would rather not touch it. The test should insert a second expense in the same month and check that its description is followed by its value, 67.8 formatted with "0.##", which appears twice on the line. The existing check for the first expense should stay.